In SequenceDo, the running delay values are held in locals named `di` and `do_`. These names are cryptic, and `do_` carries an odd trailing underscore. A reader has to work out what they mean. The names should say plainly which value is the in-delay and which is the out-delay. Behaviour must stay exactly the same.

SequenceDo walks the transform's children and skips any child without an Anim. For each Anim child, it assigns the current in-delay to Delay when SequenceIns is set. It assigns the current out-delay to DelayOut when SequenceOuts is set. It then advances both values by DelayInInterval and DelayOutInterval. The two running values sit in locals named `di` and `do_`. The underscore is probably there because `do` is a C# keyword. Both names are opaque next to fields like DelayInStart and DelayOutStart. I'll rename them to `delayIn` and `delayOut`, which mirror those fields and read clearly beside the comment about delay slots.

This is purely a local rename inside one method. Nothing outside SequenceDo refers to these locals, so nothing else needs to change. Both counters still advance only for children that have an Anim. Both still advance whether or not the Sequence flags are set. A test could check that start 0.2 with interval 0.2 still gives 0.2, 0.4, 0.6 across the Anim children.